Several fields and locals in the camera script have names that say nothing about what they do: mfmultiplierIndex1, mfmultiplierIndex2, hit and i. Anyone tuning the post-kick camera or reading the reset logic has to work backwards from usage to learn that one value drives the tilt, another the turn toward the ball, that the flag guards a one-time reset and that the integer is a stored target move. I want these renamed so the camera follow, reset and target-move code reads plainly, with no change in behaviour or tuning values.

Right now, while the camera follows the ball, it turns toward a look target that keeps the camera's own height, Slerping at mfmultiplierIndex2 times deltaTime. It moves up, and it rotates about its right axis at mfmultiplierIndex1 times deltaTime. So the 2.2 value is a turn rate and the 6 value is a tilt rate. The bool hit is set true in SwitchCamera next to startflag and mtime. Once more than 2 seconds have passed, the Update branch checks hit, resets the camera and clears the flag, so it really means "a reset is still owed for this kick". Later, when GameManaging.instance._hitTarget is set, a local i holds _levelStoreValue and picks SetObjectRight, SetObjectLeft or MoveUp on TargetMomScript.

The fix is purely a naming one. I'll rename the pair to mftiltSpeed and mfturnSpeed, rename hit to resetPending, and rename i to storedMove. I'm keeping the mf prefix on the floats so they match the surrounding fields such as mfcameraDistance. I'll leave the public _movingSpeed and mfcameraDistance alone. Both are public, and renaming a serialized field can drop values already set in the inspector. The two I'm renaming are private, so they carry no serialized state and keep their initial values of 6 and 2.2.

The comment above the reset block names the flag, so it has to be updated to say resetPending. Everything renamed is private or local, so nothing outside this class should reference it. The once-per-kick guarantee has to survive: the flag is set in exactly one place and cleared in exactly one place, and both keep their positions. Other scripts, such as the AI throw, are getting similar renames in the same pass. They only call SwitchCamera, which keeps its signature, though a quick project-wide search for the old names is still worth doing.

A test should pin down behaviour, not names. After SwitchCamera(target, true), the camera should reset exactly once, and only after more than 2 seconds. The turn and tilt rates should match the previous values. Each _levelStoreValue of 0, 1 and 2 should still trigger the same target move.